Some deals of the built-in layouts cannot be finished. The shuffle can bury a special tile under or beside another, or leave the last pair stacked so that it never frees up, and the player gets stuck with no move through no fault of their own. Every deal of every regular layout should be clearable by the game's own rules. Level 1's stacked seasons should work as the final pair, removed by themselves. This matters because a puzzle that cannot be solved feels broken.

The existing rule test builds an ad-hoc "Stack" layout, plays it, matches one free pair and checks the board is empty. That only proves the last-pair rule works on a hand-made board. It says nothing about the real layouts, whose shuffles can make the board unsolvable. I'm reworking the layouts so that birds and gold stay fixed, and on level 1 flowers and seasons do too. None of them sits beside or over another tile, and level 1's two seasons are stacked as a guaranteed final pair. So I replace the ad-hoc check with Play(1). It asserts that exactly one of the two season tiles is free, then clears the board and expects the game-complete menu.

The stronger guarantee needs a solvability test. For each regular level (0–6 and 8; level 7 probably isn't an ordinary layout, which is worth confirming) I reset the level ten times. Each time I search for a clearing order. The search calls the game's own CanTileBeSelectedFromPotentialList through reflection against the hypothetical remaining board, rather than reimplementing the freeness rules, so it stays faithful if those rules change.

Birds are removed greedily once free, because they leave on their own and removing them never hurts. The board is solved when it is empty, or when exactly two matching tiles remain, which mirrors the last-pair rule. Otherwise the search tries every matching pair of free non-bird tiles and recurses. It memoizes failed boards, keyed by tile indices in allTiles, so the search doesn't blow up. The failure message names the level and deal so a bad shuffle can be reproduced.